The payroll test setup fails when it runs after tests from other modules against the same database. It clears its own employee only by CPF. Any other employee left holding the same matrícula in that unit collides with the payroll employee, because the matrícula must be unique. The payroll tests should pass no matter which tests ran before.

The payroll fixture setup deletes Lancamento rows, then Cargo_funcionario, Lotacao_funcionario, Dependente and Funcionario rows, all filtered by CNPJ and CPF_FOLHA. After that it reseeds Cargo, Nivel, Orgao and the other tables. The matrícula is unique per unit. So if a test in another module leaves a Funcionario under the same CNPJ with a different CPF but with MATRICULA_FOLHA, the payroll employee cannot be recreated cleanly. Filtering by CPF never reaches that row.

The fix is one more delete on Funcionario, filtered by CNPJ and nu_matricula = MATRICULA_FOLHA, placed after the CPF-based cleanup and before the inserts. The deletes by CPF stay as they are, because they still clear the fixture's own dependents and lançamentos. I considered changing the matrícula to a rarer value instead. That only moves the collision somewhere else.

Edge case: the stray employee's dependent rows (Dependente, lotação and so on) are not removed. Whether they matter depends on foreign keys, and I still need to check that. Other fixtures, such as the ones seeding 'Maria Solicitante', get a delete of that employee by CPF before the REPLACE. A test should run the payroll suite after the solicitation and viagem tests and confirm the setup succeeds.